Adding a new value to a single-object property from the property grid fails today, for example setting a Button's Flyout to a new MenuFlyout. The element should appear live, the XAML file should update, and the user should see a confirmation that it was added to that property.

Today, after parsing the new XAML, AppUpdater calls CreateItemAndChildren and requires the result to have a non-null newObject and an insertIndex of at least zero. It then builds addedElementPath by appending an ElementSelectionPath with that index to message.ElementIdentifier. That is fine for collection properties. A non-collection property like Button.Flyout has no position to insert at, so insertIndex is probably null there, the pattern match fails, and everything that follows, including any memberPath handling, is skipped.

I want to widen the pattern to accept a null index as well as any index from zero up. When the index is null, message.ElementIdentifier already points at the property, so I use it as the added path with no index appended. Negative indices should still be rejected. A test should add a MenuFlyout to a Button's Flyout and check three things: the live value is a MenuFlyout, the file contains the Button.Flyout property element, and the user sees the "MenuFlyout added to Button.Flyout." message.